The SQL writer for INSERT, UPDATE and DELETE command trees reads its inputs through calls whose names say nothing: an opaque method for the returning expression, getter and setter methods for the filter, and a generic set-clause collection that it casts to property assignments each time. The command tree classes already expose these values as typed, clearly named members. The writer, the DB2 DEFAULT VALUES path and the delete batcher should read and write those members directly. The generated SQL must not change, but the code should be readable and type-checked without repeated casts.

Today the writer handles an insert by taking `insert.b()` for the returning expression, once to fill `ResultColumns` and once for `AppendReturningClause`. It builds its column list three times with `insert.SetClauses.Cast<PropertyAssignment>().ToList()`: for the default list, for `ApplyNullBehaviour`, and for the `Take(1)` fallback that puts the DEFAULT keyword on the first column. The update path does the same for `WithDefaultColumns` and for the returning expression, and both update and delete read their filter through `GetPredicate()`. The delete batcher pairs this with `GetPredicate()` and `SetPredicate(...)` when it rewrites a predicate into an IN list or ANDs several predicates together.

The command tree classes now each carry typed members. `InsertCommand` has `InsertColumns` and `ReturningExpression`. `UpdateCommand` has `Assignments`, `WhereExpression` and `ReturningExpression`. `DbModificationCommand` has `WhereExpression` with a public setter. Their constructors already cast every clause to `PropertyAssignment`, so a wrong clause type fails when the tree is built, not deep inside SQL writing. That makes the casts in the writer redundant. Going through two names for the same data also makes it harder to see that the batcher and the writer touch the same predicate. So I will switch every read to the named properties and move the batcher's predicate writes to property assignment.

I could keep `GetPredicate`/`SetPredicate` and `b()` as thin wrappers and change only the call sites I touch. That would leave two ways to reach the same field. Anyone reading the batcher would still have to check whether the setter method does more than assign. Using the properties in every place is simpler and removes the doubt. I will leave `h()` calls alone for now. It probably reports whether a returning expression exists, in the same way `HasBody` does, but that needs a look before I touch it.

One behavioural detail needs care. `Cast<PropertyAssignment>().ToList()` always produced a fresh list. `insert.InsertColumns` and `update.Assignments` are the command's own lists. Assigning `columns = insert.InsertColumns` is harmless only if nothing later adds to or removes from `columns`. Passing the live list into `ApplyNullBehaviour` and `WithDefaultColumns` is harmless only if those helpers build a new list rather than editing their argument. I need to check both helpers and the rest of the insert writer. If any of them mutates in place, I will copy there so the tree stays untouched across retries or repeated writes. The `Take(1).ToList()` fallback still builds a new list. Setting `Value` on the first element changes the shared `PropertyAssignment` object, exactly as the old code did, so that part behaves the same.

Other places must move with this: the DB2 DEFAULT VALUES override, which passes the returning expression to `AppendReturningClause`, and the delete batcher's IN-list and AND-chain code. Other providers or writers that still call `b()`, `GetPredicate()` or `SetClauses` will stop compiling or drift. A search across the solution has to confirm that none remain.

Tests should show that the generated SQL text is unchanged in these cases:
- an insert with and without a returning clause
- an insert where null behaviour strips every column, so that the DEFAULT VALUES form or the DEFAULT-keyword form is produced
- an update with and without a returning clause
- an empty update that falls back to the SELECT form, including its WHERE text
- a plain delete

For batched deletes, a test should check that the IN list or AND chain the batcher stores in `WhereExpression` is exactly what the writer prints. Running the same insert command twice should give identical SQL, which would catch any accidental change to the shared column list.